In the categories editor, turning on Design for a set that already has categories and pressing the tool bar button that adds the label suffix attribute, then saving, does not give a file that reads back whole. The set's existing categories never get a value for the new attribute, but a file needs a value on every category for an attribute that has no default. The saved file should reopen with the new attribute, all of the set's categories, and their existing values unchanged.

AddAttribute on the set's definition appends the attribute through InsertAttribute and returns its index, and it does nothing else. A category created later probably gets its values from Category.FillAttributeDefaults, so a category made after the attribute is fine. A category that already exists never gets a value for the new attribute. When the attribute has no DefaultValue, the file format requires a value on every category, so the written set is incomplete and loading it back probably drops categories or fails. The fix belongs in AddAttribute, not in the tool bar handler. Every path that adds an attribute goes through AddAttribute, so it should give each existing category what a new category would get. When the definition belongs to a categorySet and attribute.DefaultValue is null, I set each category's value through SetAttributeValueInternal to CategoryAttribute.DefaultValues indexed by the attribute's type. An attribute that has a default needs nothing, because readers fall back to that default. A definition with no owning set has no categories to fill.

The test drives this through the UI, as a user would. It opens the editor, checks categorySetDesignCheck, and clicks categoryDefinitionToolBarAddSuffixAttributeButton by invoking ToolBar.OnButtonClick through reflection. It then saves, closes the editor, and reads the file with a fresh CategoriesManager. It asserts three things: the suffix attribute is present, the categories are still "High" then "Low" in that order, and low's prefix value "L" survives. That last check makes sure that filling in the new value does not disturb values that were already there.